Several test classes each keep their own copy of a loop that pumps window messages until a condition holds or a time limit passes. A few also have ad-hoc pump-and-sleep loops. The copies already differ, one using a fixed 10000 ms limit. I want one shared way to wait so the tests stay consistent and easier to maintain.

Today the tests wait in three separate ways. The form test has a private WaitUntil with a hard-coded 10000 ms limit. The parser tests have a private WaitUntil that takes a milliseconds parameter defaulting to 5000. The compass test pumps messages with a bare 20-iteration loop of DoEvents and a 10 ms sleep. All of them call Application.DoEvents and sleep 10 ms on each pass, though the compass loop checks no condition. I'll put a single public static WaitUntil on TestFiles, since every test class already uses it for fields and files. It keeps the 5000 ms default and the final re-check of done, so the result reflects the state at the end and not just the timeout.

Callers that relied on 10000 ms pass it explicitly. The calls that only wait out a fixed period use () => false with 300 or 200. The compass loop was only about 200 ms of pumping and becomes such a call. TestFiles needs System.Diagnostics. The private copies and their now-unused usings go away in the other files. The existing tests should keep passing unchanged, which pins down that behavior is preserved.